While the AI takes its turn, the whole game freezes for a second or more: nothing redraws and nothing responds until the black piece suddenly moves. The pause is meant to let the player see what the AI is about to do, so the game should keep running normally during it. A second problem is that a piece already sitting on a rosette earns another turn even when it does not actually move there, for example after a roll of 0 or a refused move. That applies to both sides. Only a real landing on a rosette should give an extra turn.

Right now the AI's Update makes its whole decision in one call. It reads the roll and every position and sets at most one of the move flags. Just before it enables the chosen piece's BlackPieceMovement, it calls Thread.Sleep(Random.Range(1000, 1500)). That blocks the main thread, so Unity renders no frames and processes no input for 1000 to 1499 ms. The delay itself is wanted. Blocking the thread to get it is the bug.

My plan is to spread the wait across frames instead. When the AI object is switched on, OnEnable stores a target time of Time.time plus Random.Range(1000, 1500) / 1000.0f. Update then returns immediately while Time.time is still below that target. Once it is reached, Update runs the existing decision unchanged. I prefer OnEnable over Start because the AI object is turned on again every time black gets a turn, including the extra turn from a rosette, and each of those turns needs a fresh pause. Start runs only once. A coroutine would also work, but the eight copied decision branches are already in Update, and a single early return leaves them untouched. The sleep call goes away, and so does the `using System.Threading`. The comment about UnityEngine.Random's exclusive upper bound moves to the new method. One side effect is that the AI now draws its random number when it is enabled instead of after deciding. That probably shifts the order of the random stream, so the test seeds that produce the rolls noted in each test's comment will need to be chosen again.

The rosette rule lives in two places. BlackPieceMovement grants another turn whenever onRosette is true, and WhitePieceMovement has the same else-if on onRosette. A piece that is already on a rosette and then gets a roll of 0, or is refused because a piece of its own colour holds the target, still has onRosette set. So it wrongly plays again. Both checks should also require currentPos != lastPos. That way only a piece that actually moved onto the rosette earns the turn, and a piece that stayed put falls through to the normal hand-over. I'll update the comments on the white side to say "landed" instead of "is on".

On the edge cases: the pause is measured in game time, so it depends on Time.time advancing, which it does in the test harness as frames go on. Disabling the object partway through a pause and enabling it again simply restarts the pause, which is fine. The decision still reads `result` only after the wait, so the roll must already be set by the time the object is enabled. The existing comment requires that anyway.

For tests, the capture test should check that the AI's move arrives about a second later while frames keep ticking. A small MonoBehaviour that records elapsed milliseconds on each Update can give both the time of the last frame, which should fall within 1000 to 3000, and the longest gap between frames, which should stay under 500. With the old sleep that gap would be above a second. I'll also add two rosette cases. In one, a white piece on 4 gets a roll of 0: it should stay on 4, the AI should move a black piece to 2, and the dice button should come back. In the other, black on 4 is refused 6 because it is held by another black piece: both stay where they are and the dice returns to the player.

Beyond that, the seeds in the existing tests need fixing so each one still produces the dice sequence written in its comment.